The DataBank class carries two terse aliases, zc and zn, over the extblood and evblood counters. Other descriptive names already cover these counters, so the short ones only add confusion. They should go, leaving the kill and damage counters reachable through readable names only.

Right now DataBank exposes extblood through three static properties, damageplus, CurKillNum and zc, and evblood through damageplus_total, KillNumber and zn. Every one is a plain get/set pass-through, so zc and zn add nothing that the other aliases lack. Their names say nothing about what they hold. That makes code that touches the stage multiplier or endless-mode counters harder to follow. I am removing just those two properties and keeping the descriptive aliases. Renaming or merging all the aliases would reach further than this cleanup needs.

Every caller of zc or zn has to be found and pointed at CurKillNum or KillNumber, or at damageplus or damageplus_total if the meaning there is damage. Those edits fall in other files, and a build failure will catch any I miss. The backing fields keep their current behaviour. A useful check is that writing through CurKillNum and KillNumber still updates the same values the former callers read.